The help-button test only checks the New View and Retrieve Data Properties dialogs, so the help topics behind the Save Session Data Set dialog and the Edit Filter dialog go unchecked. Every dialog with a Help button should open the right topic in the RT900Master help file, and the test should fail if any of them sends the wrong page or none.

Today the test opens the New View dialog and the data retrieval properties dialog, clicks Help in each, waits until the help log has two lines, and checks that the first line names RT900Master.chm and that the two lines end in 22101.htm and 22102.htm. Nothing drives the save dialog or the filter editor, so a wrong or missing topic there would go unnoticed. I'll add both. The save dialog is probably a plain Form, which Mono uses to draw file dialogs, so I match it by a button whose text reads "Save" once the ampersand is stripped. There I press Help and then Cancel, so nothing is written. The filter editor needs retrieved data and an open view first, so I call RetrieveAndWait and NewView and then answer the XtraForm titled "Edit Filter" by pressing Help and closing it.

The wait then looks for four lines. Instead of one assertion per line, I compare the last nine characters of every line against 22101, 22102, 22104 and 22103 in that order. Each of these is nine characters with ".htm", so one comparison pins both the order and the count.